The loan achievement test checks that "TAKE_LOANS_25" reads exactly 4% after one loan. That only holds if the achievement starts at zero, so it breaks when earlier tests or saved state have already moved it. The test should check how much one loan moves the achievement, so it passes no matter where progress starts.

The test starts a new game, sets GameLogic.TypeOfGame to LOCAL_GAME, and registers an AchievementController. It then has the player take a loan and unregisters in the finally block. Afterwards it asserts that World.Instance.NativePlatform.GetAchievementPercentage("TAKE_LOANS_25") equals 100f / 25. That assumes the native platform's progress starts at zero. The platform is probably shared across the test run or kept between runs, so any earlier loan in another test makes this assertion fail.

Resetting the achievement on the platform would also work, but I'm not sure the platform exposes a reset. So I'll read the percentage before registering the controller and assert that the new value is that starting value plus 100f / 25, keeping the tolerance at 3 decimal places. I'll add a short comment saying one loan of 25 is one 4% step. One thing this does not handle is an achievement that is already at 100%, where it probably can't go any higher. The test should pin down exactly one step of progress per loan.